With no keyboard connected, pressing the gamepad's Start button pauses the game, but pressing it again does not unpause it and raises an error. A pad-only player should be able to pause and unpause cleanly, with time scale restored. Two smaller pause and fog glitches should also be fixed.

When `TryPause` runs while already paused, it checks `Keyboard.current.escapeKey.isPressed` so that the Escape press that opened the menu can't also close it. With no keyboard, `Keyboard.current` is null, so unpausing throws and the game stays paused. If there is no keyboard, nothing can be holding Escape, so a null `Keyboard.current` should count as "not pressed" and go straight to `Pause(true)`. This is a short-circuit check in the same condition, which keeps the existing guard for keyboard users. While I'm in this file I'll fix two related slips. `FogInit` takes a `force` argument but only looks at `overrideShading`, so forcing does nothing. It should apply the fog when either is true.

The pause slow-down loop yields once per frame. It decrements `t` by `Time.fixedUnscaledDeltaTime`, which is the fixed step, not the time the frame took, so the fade length probably depends on frame rate. Using `unscaledDeltaTime` matches the comment's intent. The test should remove the keyboard, set `canPause`, and press `<Gamepad>/start` twice. It should then assert that pause toggles on and off, `Time.timeScale` returns to 1, and no errors are logged.